Logging calls in the Adyen local plugin spell out the full MelveDex.Engine.Core.Logger path every time, which is noisy and differs from how the rest of the code refers to the logger. They should use the short Logger name, with levels and messages unchanged.

Right now the connection initialisation catch block, the message logging helper and the IP validation in a related file all call MelveDex.Engine.Core.Logger.Log with the full namespace. The fully qualified name adds clutter and makes these calls look different from other logging in the plugin. I want every call to go through a plain Logger.Log. I am keeping the logging levels (CRITICAL, NOTIFY, INFORMATION) and the message texts exactly as they are. I am also not touching the regex that replaces the KeyIdentifier value before logging.

The code sits in MelveDex.Engine.Plugin.AdyenCom.Local. Lookup through enclosing namespaces does not reach MelveDex.Engine.Core on its own, so each file still needs a look. I have to confirm a using directive or some other in-scope Logger makes the short name resolve to the intended class, and not to some other Logger that happens to be in scope. A test should check that the CRITICAL entries for empty and malformed IP addresses are still written before the ArgumentException is thrown. It should also check that logged messages still have the KeyIdentifier value masked.